The main form repeats itself in two places. The "remove everything" uninstall step, which tries to delete the mods and launcher, closes on success and shows a "removeFailed" message on failure, is written out twice: once in the feedback confirmation flow and once behind the settings Remove button. The gap between news posts is a bare 24 in three spots: canvas height, painting and link hit-testing. If any copy drifts, the uninstall behaves differently depending on where it was started, or news link clicks stop lining up with what is drawn. Each should live in one place, with no change in behaviour.

At present, FeedbackDone passes Confirm an inline lambda that calls Uninstaller.RemoveEverything(Settings.GameDir) and then Close(). If that throws, it writes LF("removeFailed", e.Message) into _confirmSub. RemoveAll, once _remove.Danger is set, runs the same try/catch, but the error goes into _settingsMessage. The only real difference is which label shows the failure. Meanwhile the news code uses the literal 24 three times. The canvas height is the sum of each layout's Height plus 24, plus one. The paint loop adds Height plus 24 to top after each post, and so does the hit-test loop that maps a point to a URL.

For the uninstall I want a small private method that takes the target Label and holds the try/catch. Both callers pass their own label. Confirm's onYes becomes a lambda calling it with _confirmSub. RemoveAll calls it with _settingsMessage after the existing two-step Danger check, and that check stays exactly as it is. I thought about passing an Action<string> for the error instead of a Label. Both call sites only ever set .Text on a label, though, so a Label parameter is simpler and reads clearly. I also keep the call to Close() inside the try, so it still runs only when removal succeeds, as it does now.

For the spacing, a class-level const float is enough. Layout heights are already added as floats, and the height sum is cast to int afterwards, so typing the constant as float keeps the arithmetic unchanged. A short doc comment will say it is the space between posts in pixels. I will not scale it by DeviceDpi. The current code doesn't, and doing so would change behaviour, which is out of scope. It may be worth a separate look later, since News.Layout does receive a DPI factor.

Nothing outside this class needs to change. The things to pin down are behavioural. A failed RemoveEverything must show the message in the settings label when it starts from RemoveAll, and in the confirm subtitle when it starts from the feedback confirm, and the form must stay open in both cases. On success the form must close. For news, clicking inside a link on the second or later post must still return that post's URL, which shows that the painting and hit-testing offsets still match.